When I save the project to XML and read it back, the wake-up time schedule on the RTU time panel is not restored. Hours typed in that panel should survive a save/read round trip, just like the message table and DTU hardware version already do.

Today the save path builds the RTU_Time table straight from rtu.rtu_time.listtobyte() without first copying the panel's text boxes into Method.rtu_time. So whatever the user typed is probably never serialized. The read path loads the message, DTU and timing tables but has no section for RTU_Time, so the panel is never repopulated either. The panel already has UpDateAll to gather both schedule panels into the 110-byte block and UpViewAll to push that block back into the controls, but both are private. I make them public rather than duplicate their logic. On save I call UpDateAll before listtobyte. On read I take the last row's rtu_Time_Value, convert it with Hex.StringtoHex, feed it to RTU_Time.bytetolist, show a message box if that fails, and call UpViewAll through Invoke.

UpViewAll returns early if the stored block is not 110 bytes, so a bad row leaves the view alone. Besides the message box, a failed bytetolist still needs a look. The round-trip test should set txtCSHourOne to "7", save, change it to "9", read, and assert it is "7" again.